The patient-info and record-info wrappers pass bare numeric function codes such as 1, 2, 3 to CallFunction. That makes each call hard to read and easy to get wrong. The call sites should name what they invoke while sending exactly the same codes as today.

Today AttributeCount, AttributeName, AttributeValue and Attribute call CallFunction with the literal codes 1 to 4. The doc comment even describes these codes as literals. The record-info class does the same with codes 1 to 6, even though a RecordInfoFunction enum already sits in that file. That enum starts at StartDateTime = 1, so its members count up to RecordedTimeToClockTime as 5 and ClockTimeToRecordedTime as 6. Those values match the literals the methods use now. The enum also has a misspelled member, AcqusitionStation, which I'm correcting to AcquisitionStation before I reference it.

I'll cast enum members to uint at each call site, using PatientInfoFunction for the patient class. I still need to check that it exists, or add it, with AttributeCount = 1 through Attribute = 4. Keeping the uint cast leaves CallFunction's signature alone. The doc comment should stop calling the codes literals. The renamed enum member may be referenced elsewhere, so I'll search for it. A test should confirm that each wrapper sends the same numeric code as before, especially 5 and 6, whose order is easy to swap.